Request timeouts in the async request helper don't work. A blocking request whose server never answers hangs the UI thread well past the configured timeout. The other timed-wait path just carries on as if the request had finished. When a background request fails, the error handler is never told. On the exception path, subscribers are not told the request has finished, so the spinner can stay up. Timeouts and failures should reach the error handler promptly, and completion should always be signalled.

In the blocking path the code calls task.Wait(_timeout) and ignores the result, then reads task.Result. Result blocks until the task ends, so the timeout does nothing. The isTimeOut branch further down has the same flaw: it ignores Wait's return and goes on as if the task had completed. I'll branch on the boolean Wait returns. On timeout I build a response carrying a TimeoutException. In the isTimeOut branch I throw that exception instead, so it lands in the existing catch, which already fills result.ErrorException and raises _errorHandler.

A timed-out task is still running, so I can't dispose it; disposing a Task before it completes throws. I'll put the timeout handling in one small private helper that both paths share. It removes this instance from AsyncRequestManager.DicDisposeTask, clears _requestTask and lets the task go. That way shutdown won't try to dispose it later.

Two gaps in notification need fixing as well. In the faulted branch of the continuation, ExceptionTask() is called, but the value it returns is never used, and it looks like a handler meant to receive the task. So I'll invoke it with the task, and first raise _errorHandler with task.Exception so subscribers learn of the failure. The catch block raises the error handler but never RaiseTaskComplete, which probably leaves the spinner showing, so I'll raise completion there before the error.

Tests should check four things. A blocking call against a task that never finishes returns near the timeout with a TimeoutException. A timed-out request is no longer registered for disposal. A faulted task reaches the error handler. The exception path signals completion.